The debug automation code calls into the plugin's own mouse-look and interpolation classes using their full namespace paths every time, for example `SpaceEngineers.HighFPSFix.MouseLook.MouseAutomation.RequestFocus()` and `SpaceEngineers.HighFPSFix.Interpolation.SceneInterpolator.Shutdown()`. It also writes out `VRage.Game.MyCameraControllerEnum` in full, though that namespace is already imported. These long names make the automation steps hard to read and leave statements wrapped over two lines. The code should read like the rest of the codebase, using short type names with the namespaces imported once at the top. Behaviour must not change.

Right now `DebugAutomation` reaches `MouseAutomation` and `SceneInterpolator` through fully qualified names. That covers the auto-focus and auto-mouse-speed setup, the interpolator shutdown before `MySandboxGame.ExitThreadSafe()`, and setting `TraceObjectId` from the pushed grid's render object ID. It also spells out `VRage.Game.MyCameraControllerEnum.Spectator`, even though `using VRage.Game;` is already in the file. Nothing here is broken. It is just noise, and the `TraceObjectId` assignment has to wrap onto a second line only because of the prefix.

My fix is to add `using SpaceEngineers.HighFPSFix.Interpolation;` and `using SpaceEngineers.HighFPSFix.MouseLook;` and drop the prefixes at each call site. For the camera enum I can just shorten it, because its namespace is already imported. Type aliases would add a second naming scheme for no benefit, so ordinary imports are the better choice. The main risk is an ambiguous name: if something called `MouseAutomation`, `SceneInterpolator` or `MyCameraControllerEnum` also exists in another namespace this file imports, such as Sandbox, VRage or VRageMath, the short name would fail to resolve or would bind to the wrong type. The compiler reports ambiguity between imported namespaces, so a clean build is the check I need. I still want to glance at what the existing usings bring in.

The same cleanup probably belongs in the other places that use these fully qualified names. The plugin entry point checks `SceneInterpolator.MouseLookWanted` and calls `MouseLookSetup.Install()`, and the interpolation code calls `System.Runtime.CompilerServices.RuntimeHelpers.PrepareMethod`. Those can get the same treatment so the style stays consistent. No new test is needed. The project has to compile without ambiguity errors, and a debug automation run should still focus, move the mouse, trace the pushed grid and shut down in the same order as before.